The education demo seeder uses enum members that no longer match the education model: `StudentStatus.Active` and `OutPassStatus.Out`. Seeding should compile and run again against the current enums. It should still allot beds to studying students and still leave a clinic out-pass in a sensible approved state.

The allotment step loads students filtered on `StudentStatus.Active`, ordered by Id, and then gives every third one a bed while beds last. The clinic out-pass is created with `OutPassStatus.Out`, a destination of "Sample Clinic", an expected return four hours after `OutAt`, and `ApprovedBy` set. The other demo seeders are being aligned to renamed enum members in the same way, with leave, document type, ID card reason and payment method values all changing. So the education model probably names these states differently now. I map them to the nearest members: `Studying` for enrolled students and `Approved` for the pass. I don't invent a new status or drop the filter, because that would change which students get rooms.

One thing still needs a look. Marking the pass `Approved` rather than "out" may change how screens that count students currently away treat a pass whose `OutAt` has already passed. A test should check that seeding runs cleanly, that allotments are made only for studying students, and that the clinic pass is stored as approved.